On form TP726_6_2, line 36 currently takes its value from line 29, the same amount line 34 uses, when it should add line 31. The result is that line 36, and every total built on it, is wrong whenever lines 29 and 31 differ. Line 36 needs to use line 31. A change to line 31 must then recompute line 36 and the totals that depend on it.

Today the calculation for line 36 reads TP726_6_2_29 into re_gj_148 and adds it to the running sum before assigning TP726_6_2_36. In the test reference map, TP726_6_2_29 lists both line 34 and line 36 as dependents. TP726_6_2_31 has no entry of its own in the map. So a change to QCNIL7102 reaches line 31 and stops there. I am switching the calculation to read TP726_6_2_31, and the dependency graph has to follow. Line 29 should then feed only line 34, and line 31 gets an entry pointing to line 36. This matches how line 30 already feeds line 35. The comment about the cascade from QCNIL7192 also needs updating, since that path no longer passes through line 36.

Line 31 must be assigned before line 36 is calculated, so I still need to check the ordering in the calculation and make sure the map drives it correctly. A test should set QCNIL7102 and confirm that line 36 changes and the change carries on to QCNILRevenu. It should also confirm that changing QCNIL7192 still moves line 34 but no longer touches line 36.